In the purchase window, the offline-download quota (Odq) and no-login download traffic (Nld) tabs show the same banner as the storage Space tab. That banner says "空间 按需扩容" and "存储空间按量购买", so a user buying quota or traffic is told they are buying storage. Each tab's banner should name the product that tab actually sells.

Right now `PurchaseTabTheme.For` sends `PurchaseTab.Space`, `PurchaseTab.Odq` and `PurchaseTab.Nld` to the same `Space` theme. The colours, border, pay button and gem image fit all three, since they are all Space-family purchases. The problem is the text. Keyword and Line2 describe storage, and that is wrong for quota and traffic. I don't want to copy the whole theme record. Instead I'll derive two themes from `Space` with a `with` expression and override only the keyword and the second line: "离线配额" / "请购买云下载配额" for Odq and "流量" / "请购买流量套餐包获得更多的免登录下载流量" for Nld. Then I'll split the combined switch arm so each tab gets its own theme. Line1Suffix stays " 按需扩容" as it comes from `Space`, which reads fine after either keyword. Fengbi and the default Vip fallback are not touched.

For the test, I want something that generalises rather than checks two strings. It should take every tab in `PurchaseTabExtensions.All` and assert that the number of distinct `For(t).Keyword` values equals the tab count. That way any future tab that reuses another tab's banner fails the test. I should still check what `All` contains, probably every purchasable tab, and whether any other view hard-codes the Space text for these tabs.